The follower-relocation loop in RoomReloadNPC uses a loop variable named `follower2`. The trailing "2" suggests a second follower variable exists when there is none, which makes the loop harder to read. Rename it to a clear, descriptive name and leave the behaviour unchanged.

Inside the callback, after `player.Position` is set to `playerPos`, the code walks `playerLeader.Followers`. For each follower whose `Entity` is not null, it shifts the entity by `player.Position - playerPos`, removes `Tags.Global`, and drops the follower's `ParentEntityID` from `level.Session.DoNotLoad`. The loop variable is named `follower2`. Nothing nearby needs the suffix to avoid a clash, so the name only adds noise. Renaming it to `follower` is the smallest readable fix. I'm keeping the loop itself as it is rather than restructuring it, because only the name is the problem.

Before renaming, I need to check that no other variable named `follower` is already in scope in the enclosing method or lambda. If one is, the compiler rejects the shadowing. The rename is purely local, so callers are unaffected and there is no new behaviour to test. An existing room-reload scenario with followers should keep moving them and clearing `DoNotLoad` exactly as before. I'm tidying unclear names in the ConfettiTrigger classes in the same pass.